The conference activity range report breaks when the server runs under a non-English culture such as German. It also breaks when a date picker is empty. Dates should reach the stored procedure in a form SQL Server reads the same way under every culture, and a missing selection should fall back to a sensible default range rather than failing.

Right now the handler casts RadDatePicker2.SelectedDate straight to DateTime, so a null selection throws. Both dates are then passed to CdrConfActSumReport as strings from the parameterless ToString(), which follows the thread culture. Under a German culture that gives something like "24.12.2024 00:00:00", and SQL Server may refuse it or read day and month the wrong way round. The start date is worse: it goes through the nullable's own ToString(), which yields an empty string when nothing is selected. I'm keeping the string parameters, because the procedure call and the sibling range pages already pass strings. I'll format them with the sortable "s" pattern, which is culture-invariant ISO 8601 and which SQL Server reads the same way whatever the language setting.

For nulls I'll coalesce the start to DateTime.Today and the end to DateTime.Today.AddDays(1), the same defaults the other range reports use. The existing extra AddDays(1) still applies afterwards. This page has no time-zone offset code, so nothing else here changes. A test should set the culture to German, pick a two-day range and check that the chart totals come out right.